In the matrix editor, a row's "edited by hand" state can get out of step with the matrix. When a hand-edited row is taken out of the stored records, it stays marked as edited, so its next hand edit does not store it again. When a row is put back into the stored records, it is not marked as edited. Loaded clause and result columns also do not know their own positions. Rows and columns should reflect the matrix accurately.

The view model keeps a userChangedRecords list next to matrix.Records. In the cleanup pass it gathers rows into recsForRemove, then removes each one from both collections after the loop, because the list cannot change while it is being enumerated. It never clears the row's IsUserChanged flag. That flag probably gates whether an edit adds the row to userChangedRecords, so a removed row that still looks edited is never stored again. The restore path has the opposite gap: it adds the row to both collections and leaves the flag false. I want the flag set at the same points where membership changes, rather than having the flag read membership from the list. That keeps each check cheap and leaves the existing collections as they are. I still need to check whether anything else toggles IsUserChanged in a way that could conflict.

While loading, vmClauseColumns and vmResultColumns are placed by col.Index, but the view models never get their Index assigned. For result columns, both construction branches should set it, so I assign it after the branch and before the autofill check. A test should cover remove-then-edit storing the row again, the restore path setting the flag, and loaded columns reporting the same Index as their description.